Two beam-drawing options cannot be switched on. One is the per-position handling of cross-sections: cut naming, section titles, choice of which spans get their own section, and the two-sided framing in the section view. The other is the "TL 1:…" scale label under each section drawing. Every place that should check these options looks up a setting with an empty name, so the user's choice never takes effect. Each behaviour needs its own named setting that the drawing code reads, so users can turn them on and off independently.

Today every check in this beam-drawing code that guards the position-aware section behaviour calls G("") and compares the result with zero. That covers the extras preparation near the top, Cuts, the title logic that collects PosCls names for a cut, the section drawing that sets mk and both, the span picker that adds PosName to the subtitle, and SecSpans. The "TL 1:" scale label under a section view is gated the same way. Every gate reads the same empty key, so they can only all be on or all be off together, and probably none of them is tied to anything a user can set. I have not confirmed what G returns for an empty name, but the options clearly never reach a real setting.

So the root problem is a missing key, not wrong logic. The branches behind these gates look finished: Cuts runs Calc.Run("dam", …) when mk is set and no result was passed, SecSpans computes a fresh result to compare spans, and the title path filters cuts by name. They just never receive a meaningful switch.

Two separate concerns share that empty key. The first is the marking of sections by position along the span, which includes section cuts, cut titles, the both-sided frame, subtitles and span de-duplication. The second is the scale annotation. A user may want the scale text without the position logic, or the reverse. I am giving the first group one key, kcMcVt, used at all six of its sites, and the scale label its own key, kcTlMc. I considered giving each site its own key, but that lets Cuts and SecSpans disagree with the section titles. A title would then list position classes for cuts that were never generated that way. One key for the whole group keeps them consistent.

The position group has to use exactly one key string everywhere. A typo at one site would silently split the behaviour. The two G("sDet") calls near the scale label are unrelated and stay as they are. In the section drawing, both still also requires !g.Edge and hs > 0, so turning on the new key does not force the two-sided frame on edge beams or on beams with no slab. SecSpans still checks g.P != null before it runs the calculation, and Cuts only computes a result when r is null, so the caller-supplied r is still respected.

Elsewhere, the settings store needs defaults for both new keys. Where the user edits options, probably a settings form or config file, the keys need entries with labels. I still need to check how other keys such as sDet are registered and follow that pattern. The default for kcMcVt should match what users see today. That is probably off, given the empty lookup, but I will verify what G("") actually returns before choosing.

A test should draw the same multi-span beam with each key on and off. With kcMcVt off, the cut names, section titles and the chosen set of spans should match today's output. With it on, subtitles should carry position names and identical spans should collapse. Toggling kcTlMc alone should add or remove only the "TL 1:" text. Toggling kcMcVt should not touch that text.